Three problems in online play need fixing, and the online rule tests should cover them. First, when a host update is lost around the point where the one-byte message counter wraps, for example 230 followed by 1 because the 0 never arrived, the newer update is thrown away and the client falls behind. The host has the same problem with client updates. Second, a shot the client marks during one jump still fires on a later jump. Third, purely horizontal or purely vertical motion is not counted as moving. The expected behaviour should be pinned in tests.

Right now, UpdatePositions on both sides and the correction path on the client accept a message only if messageOrder is greater than the last one, or if it is exactly 0 after a value above 200. If the 0 is lost, a 1 arriving after 230 fails both checks. Every message up to 230 is then dropped until the counter climbs past 230 again, so the peer stays frozen for almost a full cycle. I am replacing the check with a serial-number comparison. A message is newer if it is not equal to the last one and (byte)(new − old) is below 128. Widening the zero exception to cover "small values after a large one" would also work, but the cut-off would be arbitrary. The modular comparison treats gaps the same anywhere in the range. Duplicates are still dropped. A message 128 or more ahead counts as older.

This changes the wrap test in a subtle way. The stored order probably starts at 0. Under the new rule, 230 as the first message is more than 127 ahead, so it would be rejected. So the test first sends 120, then 230. After that, 229 is dropped because it is one behind. 1 is accepted across the wrap even with 0 missing. A late 250 after the 1 is dropped. I also want to confirm that the game time still reads 60. On the host side, I start the order at 40 and step it by 60 each time, giving 100, 160, 220, then 24 after wrapping. Under the old check, the last update, which carries the arm turn of 60 that should release the ball, would be dropped. That makes it a real regression check.

For the client shot, ResetJump fires Shoot when bBallPoss is above 2 and shootingBBall is set, but it never clears shootingBBall. A mark from one jump therefore carries into the next. Clearing the flag at the end of landing scopes it to that jump. The new test jumps with possession 3 and checks that landing shoots, with the ball no longer kinematic. It then jumps again, receives the ball mid-air, and lands, and the ball should stay held and kinematic. That jump probably sets no mark because the ball wasn't held at takeoff, but I should check that DoubleJump behaves that way.

IsMoving requires both axes to exceed 0.05. I'm changing the condition to either axis. The test flips accordingly: (3, 0) becomes moving. The old "moving" case, (0.1, −0.1), would pass under both rules, so I'm replacing it with (0.04, −0.04), which sits below the threshold on both axes and is not moving.